The build menu actions no longer compile against the current command window and action APIs. The calls that send build commands still pass the error-printing option under its old argument name, and the F7 accelerator for Compile is set up in a form the action API probably no longer accepts. F7 should still start a compile with no modifier keys. Build commands should still keep their errors out of the console, so failures keep showing in a message box. The GUI needs to build again.

Today the build menu setup attaches F7 to the Compile action by passing only the key to CreateAcceleratedMenuItem. The single-target build and the platforms-then-build pair both call RedshiftCore.CommandWindow.SendCmd with a named argument errormode set to CommandWindowPad.PrintErrorsToConsoleModes.None, and the single build also passes a named callback. The compile errors come from that named argument: SendCmd's option now appears to be called printErrorsToConsole, so errormode no longer binds. The accelerator helper most likely now expects an explicit modifier as well.

The smallest fix keeps the behaviour and matches the call sites to the current signatures. I rename the named argument to printErrorsToConsole and leave the value as None, so the ApplicationException path still shows the failure in a message box. The callback stays named as it is. I could switch to positional arguments, as the profiler action does when it passes the mode and null, but keeping the names is clearer here. With named arguments the order does not matter, and the callback cannot get mixed up with the mode. For the accelerator I pass Gdk.ModifierType.None, which keeps the plain F7 shortcut and adds no Ctrl or Shift.

Other call sites across the GUI and compiler need the same kind of update to renamed enums and members, so this file is one part of making the whole solution build. I should search for any other remaining errormode: uses. A test should check three things. The project compiles. F7 on its own triggers Compile. A failing build produces no console error text and shows the message box. With multiple targets, the platforms command is still sent before the build command, and a prompt is written after them.